Adding a province from the province list has never been covered by the tests. The county test only inserts a county with a nested province straight into the database, so the province dialog's save path never runs in a test. A broken add, for example a failure over the required, unique province code that the dialog has no box for, would go unnoticed. I want the test to add the province through the province list and its dialog, with no error shown, then add a county under it. The message-box and dialog answering helper should also be usable by the main-window tests.

Today the county test seeds everything in one `Save(db)`: a `Counties` row with a nested `Provinces` whose code is set by hand. It reads `provinceId` from the saved county and then drives `FrmCountyList`. The province list's add flow, `AddProvinceAsync` on `FrmProvinceList` opening a `FrmProvince` dialog, is never exercised. The dialog has no code field, while `Provinces.Code` is required and unique, so that path needs a test. The add path is also gaining automatic next-number code assignment, and that is what the test would pin down.

I will rename the test to cover both steps. Inside `Ui.Run`, I open a `FrmProvinceList` and install `Dialogs.Answer` with a handler that acts only on a visible `FrmProvince` whose `txtName` is already filled. A non-empty placeholder is my sign that the dialog has finished loading. The handler sets the tagged name and calls `btnOk_Click`. Then I wait on the task from `AddProvinceAsync`. `boxes` must stay empty, because any error or warning box would mean the save failed. I then look up the province by its tagged name with `Single`, which is safe because the tag makes it unique. I add the county with that `ProvinceId` directly, since the county list is tested further on. `provinceId` is now assigned inside the lambda, so it needs an initial value of 0. The test does not set the province code, so a missing or duplicate code would surface as a box or an exception.

I am not driving the province through a grid-and-button path like the county. Calling `AddProvinceAsync` directly keeps the test focused on the dialog and save logic. `Dialogs` changes from private to internal so that the new main-window test can reuse the same answering helper. That test checks that a tabbed list form asks only once on delete, and it should not duplicate the helper.